The hanger support strength calculation service no longer lines up with the shared contract for per-support-type strength calculations, so it does not build. Other parts already use the renamed enum members and steel-size types, and coloring callers expect neutral horizontal/vertical member decisions. Bring the hanger service back in line so every support type can be dispatched and colored the same way.

The hanger service reports its `CalculationType` as `SupportStrengthCalculationTypeEnum.Hanger`. It reads its steel size into a `SupportPartSteelSizeDefinitionValueObject` before calling `SupportPartSectionModulusValueObject.CreateForHorizontalMember`. Its coloring overload of `EvaluateMemberStrengthDecisionsForColoring` returns a tuple named `BendingStressDecision` and `HangingBoltTensileStressDecision`. The shared interface for per-type strength calculations now declares that method with the tuple names `HorizontalMemberDecision` and `VerticalMemberDecision`. In C#, an implementing method's tuple element names must match the interface's, so the hanger overload has to be renamed to fit. The seismic ceiling service now uses `SeismicCeilingSupport` for its calculation type, so the hanger's member is probably `HangerSupport` now. The steel-size type has probably been renamed to `SteelSizeDefinitionValueObject`; the repository's return type still needs a check.

Renaming the tuple elements keeps each position and its meaning. The hanger's bending-stress check is the horizontal member, and the hanging-bolt tension check is the vertical member. The method body should not need to change. Any caller that reads the old element names will break and needs a look. A test should check that `CalculationType` returns `HangerSupport`. It should also check that, for a known hanger, the horizontal decision carries the bending result and the vertical decision carries the bolt tension result, and that the section modulus is still built from the hanger's steel size.